Toast messages from MessageBoxV2 sometimes disappear in the wrong order, and the game can throw errors when a message's timer fires after its canvas has been destroyed. Each message should fade out on its own schedule, and expired messages on a destroyed canvas should be handled without errors.

Right now AddMessage registers PlayDestroyAnim with MessageTimer, and PlayDestroyAnim always takes messageList[0]. That only works if messages expire in the order they were added. If a short message follows a long one, the first timer to fire removes the oldest message instead of its own. Also, if the canvas holding the messages is destroyed (probably on a scene change), messageList still holds dead Animator references. Calling SetTrigger on one of them throws when its timer fires.

I'll capture the Animator in AddMessage and register a closure that passes it to PlayDestroyAnim. Then each timer acts on its own message. Inside PlayDestroyAnim I remove the entry from the list first, then return early if the Unity null check shows the object is gone. Otherwise I trigger "destroy" and destroy the object after 0.5f. A test should cover two messages with different durations, each vanishing at its own time, and a timer firing after its canvas is destroyed, which should raise no error and leave an empty list.